The as-built calculation screen in ObveDex.Mobile.App no longer builds against the current shared libraries. It refers to log tag and attribute names, a dimension value and a structure type that do not match what those libraries now define. It also imports namespaces it does not need. I want the file to compile again while keeping its behaviour. The calculation header should log the same fields in the same order, 3D jobs should still show the Y column, and river-type jobs should be detected the same way the results screen detects them.

This file writes the as-built calculation header into the log. It starts a record with a tag for the as-built calculation and then writes attributes in a fixed order. The order is dimension, centre point name, N and E, height, width and slope, then the base point name and coordinates, then the end point name and coordinates. The base and end point Z values are written only when they are not Distance.DataEmpty, because a 2D point carries an empty height. LogChildAsBuiltData turns on the Y view when the job is 3D. A property reports whether the job's StructureType is one of the river kinds.

The trouble is that every one of those references uses a name that, as far as I can tell, the referenced enums no longer define. Examples are TagNo.AsBuiltCalc, the upper-case AtrNo members such as CORD_N_RB and CORE_B_DVBP, Dimention.Height_ and StructureType.Vertical. The sibling screens show which names are current. The results form compares against Dimention.Dimention_3D and Dimention.Dimention_2D, and its river check tests River or PaviorRiver. The stakeout form logs under TagNo.StkRoadCalc. So the fix is to point each reference at the member that means the same thing. The tag becomes SvyAsBuiltCalc. The attributes become Dimention, CenterP/N/E, Height, Width, Slope, StartP/N/E/Z and EndP/N/E/Z.

I am mapping names one to one and leaving the logic alone. I could try to simplify the logging or route it through some helper, but the point here is to restore the build without changing what lands in the log. Each call keeps its position and its source value. The Z guards stay exactly as they are. One mapping needs care. The field passed is m_Data.Slant, but the existing label was ROAD_HEIGHT, and the matching current member is AtrNo.Slope. I am pairing them by position and meaning, and the log reader should be checked to confirm it expects Slope there.

The two semantic mappings matter more than the log labels. Dimention.Height_ must become Dimention_3D and not the 2D member, or the Y column would appear for the wrong jobs. The river property should accept exactly River and PaviorRiver, so that this screen and the results screen agree on the same job. If they disagreed, a job could be treated as a river job on one screen and as a road job on the next.

I also want to drop the using directives for DataAccess, DataAccess.WorkflowManager and Log, which look unused. LogRecord, TagNo and AtrNo still appear, so I need to confirm they resolve through Common or DBManager once the Log import is gone. If they don't, that import has to stay. The neighbouring files get the same treatment: their own renamed members are qualified or renamed, and their stale usings are removed. The rest of the project probably has more of these and needs a sweep until the build is clean.

Beyond compiling, a test should check the order and names of the header attributes for a 2D job and a 3D job. In the 2D case, StartZ and EndZ must be missing when Z is DataEmpty. In the 3D case they must be present. viewY should be true only for Dimention_3D. The river property should return true for River and PaviorRiver and false for other structure types.